The skill timer's `OnTimer` misbehaves when game state is not ready yet. Before the 10th tick, a missing scene, account, current hero, AI manager or skill does not stop that tick. It carries on into later checks, which can dereference null and throw. On those early ticks the timer should quietly wait for the next one, and it should end only on the 10th tick if the state is still missing.

Right now each guard in `OnTimer` combines the null test with `m_dwCount == 10`, for example `m_pCore.Account == null && m_dwCount == 10`. On ticks 1 to 9 a missing object fails the combined condition, and execution falls through. If `Account` is null, the next line reads `m_pCore.Account.CurHero` and throws. The same goes for `CurHero.UnitAiMgr` and for `GetRealSkill` on a null hero. The comment even describes the fall-through as the intent, but it cannot work, because each later check assumes the earlier object exists.

I'll split each guard. The outer test checks only for null and always returns. Inside it, `LastTimer()` runs only when `m_dwCount == 10`. This keeps the 10-tick give-up rule, so waiting is not unbounded, and it removes every null dereference on early ticks. I also need to update the comment to say that early ticks return and wait. The check between the scene guard and the account guard already returns, so I leave it alone.

A test should pin down three things. A tick with a missing account before tick 10 returns without throwing and without calling `LastTimer`. The 10th tick with state still missing calls `LastTimer`. Once everything is present, execution reaches the skill logic.